In the KLP event factory, the error-event branches each copy `extraInfo` into a single-use local before passing it on, and one of those locals is misspelled (`recvExceptinoT`). This adds clutter with no purpose. The branches should read directly, while null handling and every result stay exactly as they are.

In the ErrorReceive, ErrorSend and ErrorConnect cases, the factory checks `extraInfo` for null. On null it sets `klpEvent` to null and returns false. Otherwise it casts `extraInfo` to Exception, stores it in a throwaway local (`recvExceptinoT`, `sendExceptionT`, `connExceptionT`) and passes that local to the matching `SetError...Event` setter. The locals are used exactly once and add nothing. One name has a typo.

I'll pass the cast straight into each setter. The null guards and the `return true` paths stay untouched, and so does the fact that a non-Exception `extraInfo` still throws InvalidCastException on the cast. Behaviour doesn't change.

I'm doing the same kind of cleanup in a few sibling files: inlining single-use locals, renaming terse variables like `r` and `p`, and dropping dead blocks. A test should check that each of the three error types returns false with a null event when `extraInfo` is null, and otherwise returns true with the exception attached.